Details placed on frames can't be set up anywhere today. A frame details configuration only carries a free-text name. Nothing ties it to a framing configuration, and it can't be saved and reloaded the way other configurations are. Users need a Frame Details Configuration window. It should open on the details belonging to the framing configuration Frame currently uses, report detail types the project lacks, and save the result so Frame places those details.

Right now FrameDetailsConfiguration is a plain class with a Name string and the tab data: DetailsOnPlates, holes, stud details and AdditionalTabs. It has no identity and no validity state. Because of that, a repository can't store it next to the other configurations, and a missing-types report can't refer to it. I want it to implement IXmlConfigurationBase like the layered configs, so it gets GUID, ConfigurationName and IsPedefinedConfig and can go through the same XML persistence. The lookup rule is simple: a details configuration has the same name as the framing configuration it details. The command asks the repository by framing.ConfigurationName and, when nothing is saved yet, creates a new one with that name.

IsValid has to be marked XmlIgnore. It is a runtime result of FrameDetailsConfigurationUtils.IsAllTypesValid against the project's generic models, and storing it would carry one project's answer into another. It defaults to true, so a fresh configuration isn't flagged before any check runs. The GUID is generated on construction, and the command removes old FramingMissingTypesErrorLoger entries by that GUID before it re-checks. Renaming Name to ConfigurationName breaks any callers, so I'll need to find and update them. The test should open the configuration named after the current framing configuration ("Stud 45 x 145"), choose a plate detail type, persist it, run Frame, and check that one detail lies along each plate.